The settings window cancels every close request and just minimizes. That is right when the user clicks the title bar or taskbar close. But it also blocks Windows shutdown, logoff and Task Manager, and settings may not get saved then. Those closes should go through.

Separately, each refresh of the language list leaves the old language chips and their fonts undisposed, so handles pile up over a long session.

Today OnFormClosing cancels the close, shows the window in the taskbar and minimizes whenever reallyExiting is false. Only RequestExit sets that flag, so a WindowsShutDown, logoff or TaskManagerClosing reason is swallowed too. I'll cancel only when the reason is CloseReason.UserClosing, which keeps the minimize-instead-of-close behaviour for the title bar and taskbar. The other reasons fall through to the normal close path, which probably already saves settings. The test should raise OnFormClosing with WindowsShutDown, assert Cancel stays false, and check that the settings file is rewritten with a fabX= entry. OnFormClosing is declared on Form, not Control, so the reflection helper Raise has to look the method up on the control's own type rather than on typeof(Control).

In RefreshLanguages, Controls.Clear removes the chips but does not dispose them. I'll copy the controls into an array first, so I am not disposing while enumerating the collection. Then, after clearing, I dispose each chip and the Font it holds. That is only correct if every chip is given its own Font when built. Otherwise Font returns the panel's ambient font, and disposing it would break the panel. I still need to check the chip construction for that.